The editor context's result getters for file conversion and file open take their string results by ref. Callers have to pre-initialize a value that is never read. The contract should make clear that these are pure outputs, so callers and the compiler see that the value is always assigned.

Right now the caller sets conversionLog and specVer to string.Empty and passes them by ref to GetFileConversionResult and GetFileOpenResult. Those initial values mean nothing, because the getters are only supposed to fill them in. Using ref hides that and lets an implementation return without assigning, which would leave the caller holding the empty placeholder without anyone noticing. Switching the parameters to out makes the compiler force every implementation to assign on every path. The real change is to the signatures on the editor context interface or class and to every implementation, and probably to any mocks too. Each one now has to set the value, even when nothing was converted, for example by assigning an empty string.

At these call sites I only swap ref for out. I keep the string.Empty initializers for now. They're harmless, though they could later be replaced by inline out var declarations. ShowOldFileConversionLogDialog depends on an empty log meaning "no dialog", and ConfirmSpecVersion reads specVer. A test should check that each implementation returns an empty string when there is no conversion text or no spec version, so that neither the dialog nor the consent prompt shows up.